In the controller that opens a terminal for a bookmark, the local variable holding the starting folder is named `und`, which tells a reader nothing. Please give it a name that states what it is: the working directory the terminal opens in. Behavior must stay exactly the same; this is only about readability for maintainers.

Right now the method gets the filesystem for the bookmark and declares a `Path` named `und`. If no filesystem is mounted, it fills that path from the bookmark's default path when that is not blank, or otherwise from the root delimiter, typed as a directory. If one is mounted, it asks the `Home` feature to find it. The value is then passed to `TerminalServiceFactory.get().open`. The name `und` is unclear, and the comment already describes the value as the start folder. `workdir` matches both that comment and the use as the terminal's working directory, so I prefer it to a vaguer name like `path` or `home`. Only the mounted branch actually yields a home folder.

I will rename the variable in its declaration, in all three assignments, and in the `open` call, and touch nothing else. The same cleanup of unclear local and parameter names is also being done in other controllers and view models. No behavior changes, so a compile plus the existing terminal-opening paths covers it.